The master problem list add/edit screen opened from the medical history is an empty generic form. It cannot load an existing record or save one. It should work like the other note screens: pick client, patient, vet, date, title and text, save as a master problem list note, then return to the right list.

Today AddMasterProblemListViewModel derives straight from GenericFormViewModel and only passes the view to the base constructor. That gives it none of the note behaviour: no client/patient/vet lists, no date, title or text, no loading by the "HistoryRecordID" property and no SAVE_NOTES call. The consultation, re-check, progress notes, annotated client education and body weight forms have the same gap. Writing that logic into each one would copy the same code six times, so I am putting it in one abstract NoteFormViewModel. Each form supplies its NoteType, a ScreenName and the list screen to go back to.

For this form that means passing NoteType.MasterProblemList, using "_MasterProblemList" as the screen name, and returning a new _MasterProblemList partial from ListScreen. The import changes from the Base namespace to Objects.Constants, for NoteType. A test should check that saving sends the MasterProblemList note type. After saving, the form should go back to the medical history when "SearchPatientID" is set and to the master problem list otherwise.